The host tests' helper for finding a card's clickable row only locates rows built from a template. Tests also need to click lines that have already been filled in, and those use a different clickable view. The helper should reach both kinds of row.

Today `Row(card, text)` finds the first `TextView` in the card whose text matches. It then walks up through the parents until one contains a view with id `R.Id.layout_clickable_template`, and returns that view. That is fine for empty template rows. A filled line probably exposes its clickable area under a different id, so the upward walk never finds the template id near it. It either climbs to the wrong ancestor or runs off the top and casts a null parent. I can't write a test that clicks a filled line with it.

I'll add an optional `clickableId` parameter that defaults to `R.Id.layout_clickable_template`. Existing callers keep their behaviour without edits, and a new test passes the filled-line id. Writing a separate helper would duplicate the walk, and the id is the only thing that varies. I still need to check which id filled lines actually use. A test should click a filled line through this helper and check that the expected editor opens, for example via `WaitForEditor`.